Our UI test helper closes every Mono message box as though the user pressed the window's X, so the tests can never answer a question box with Yes, Retry or a similar choice. Flows that depend on the user's answer, such as the language button asking whether to restart, cannot be tested. Tests need a way to choose the answer, with closing as X still the default.

Right now FecharCaixasDeMensagem walks the open forms. Any form whose type name contains "MessageBox" gets its text recorded into Mensagens, read from the private msgbox_text field or taken from f.Text, and is then closed. Nothing sets DialogResult before Close, so every box returns whatever Mono gives when the X is pressed. Because of that, the branch where the user confirms can't be reached. The language test needs the confirmation box to answer Yes so the panel saves the language and closes itself with Retry.

I'll add a public static Resposta to Ui with a default of DialogResult.None. When it isn't None, I set f.DialogResult to it before Close. None keeps the current X behaviour, so existing tests don't change. I'm choosing a static setting over a per-call parameter because the closing probably runs in the background, away from the test's code path. Being static, it leaks between tests, so every test that sets it has to reset it to None in a finally block. The new panel test does that after it checks both f.DialogResult and the saved Language.